Derived monitor items (values calculated from other items rather than read from hardware) are not initialized the way other device items are. Their initialize command has no handler, so an init neither reports the item's data nor fills in a starting value. Other devices answer an init with their item data holding the value they read. Derived items should do the same: answer with their item data holding the value calculated from their dependencies. A derived item that device detection does not know about should come back as not present. Clients can then treat derived and ordinary items alike at startup.

Today the derived monitor's registration loop walks m_OverridesDerived and registers a real handler for READ_ITEM, READ_DERIVED_DEPENDENCY, READ_ITEM_DEFAULT and the rest, but passes null for INITIALIZE_ITEM. An init of a derived item therefore never reaches the code that gathers dependency values, and nothing answers with item data. The read path already works. _DerivedMonitorProcessReadCommand fans out to the dependencies, and once the results are finalized the code answers through _Respond with the bare calculated value.

I don't want a second collection mechanism for init. The new initialize handler first asks _GetItemData for the item, so an item that detection does not know is turned away up front. I still need to confirm that _GetItemData rejects unknown items the way the other devices rely on. After that it hands off to the existing read handler. Dependency collection and calculation then stay in one place, and init only differs in how the answer is delivered.

That difference sits at the end of the finalize path. After the pending-read bookkeeping is cleared, I check for an INITIALIZE_ITEM command. For an init I fetch the item data, write the result into it through IParameterInput.Value when the result is not null, and finish through _CompleteCommand with an empty value list instead of _Respond. I then return early so the plain read reply is not sent as well. A null result leaves the item data's existing value untouched rather than overwriting it. _CompleteCommand is private in the base class, so it has to become protected for this subclass to call it. The IParameterInput and IItemData types need their usings added.

A test should check three things. Initializing a known derived item answers with item data whose value equals what a read of the same item returns. Initializing an item unknown to detection reports it as not present. An ordinary read still gets the bare value through _Respond, not item data. It is also worth pinning that a null calculation result on init keeps the previous value in the item data.